The Rhythm scene's code carries `using` directives for namespaces it does not use, and other game files do the same. These are probably the reason it does not compile under the player build. That build lists scenes that stay unregistered until their root compiles. We want the file to compile with only the namespaces it actually needs. Its behaviour should not change.

This file in the VIEW.RENRODEX.Jug.Rhythm namespace opens with a long run of directives. They include VIEW.Framework, Common15.Model, Common15.Utils, Common15.Signal, Common.Loading, Jug.CommonViews, Rhythm.CommonCommands, several HeroProcess and ProcessProcess namespaces, Jug.Common.LobbyProcess and Jug.Rhythm.GameProcess. As far as I can judge, the file's body draws only on the strange extensions, UnityEngine and VIEW.RENRODEX.Jug.Common. The other directives probably name namespaces that the build does not provide, and one unresolved using is enough to fail the whole compile. Sibling files are being cleaned the same way.

I will keep only the directives the file needs. I could add stub namespaces instead, but that would keep dead references alive and hide real gaps. The risk is that some type really does come from a dropped namespace. I need to check every identifier in the body against what remains, and if one resolves elsewhere, I add that single import, the way AdvanceCommand gains Common.Model. The test is simply that the file compiles and the Rhythm scene still builds and runs.